The reward tooltips in the festival activity screen set their tip type using names that no longer match the current MobTipsUI tooltip-type enum, unlike the other reward screens. Make title and item award tips use the current gift/item tooltip types so this screen stays consistent.

In MobActiveUI, clicking an award opens MobTipsUI and sets TipType. It picks ET_Tile for a title award, meaning type equals FestivalAward.sAwardIDDef.AID_TITLE, and ET_Item for anything else. Those names do not fit the enTT_ naming the other screens are moving to. MobFestivalRewardUI, MobMagicShopUI and UIRoulette all now choose between enTT_Gift and enTT_Item. The FestivalAward comment says a title award is the gift pack, ItemType.IT_Gift, so the title branch should map to enTT_Gift and everything else to enTT_Item.

The fix is only the two enum member names. The TipId logic stays as it is: the bare main ID for a title, "main_sub" for other items. I am keeping the comparison against AID_TITLE rather than a literal 13, since it states the intent. The enum itself needs a look to confirm that the old members are gone and nothing else still refers to them. A test should check that a title award opens the gift tip keyed by its main ID, and a normal item opens the item tip keyed by "main_sub".